Attributes of style type are currently set up with the same enum description object that real enum attributes use. Their choices, however, come from the style list, not from that description. I want style attributes to be described like ordinary attributes and not as enums. The grid's style cells and their drop-down editors must keep working: they should list the available styles and store the chosen value. Enum attributes must behave exactly as they do today. While touching the cell classes, the needless temporary copies of strings should go as well.

Today the type info constructor gives both eEnum and eStyle a BiXmlAttrItemDescEnum as strDescVal. I plan to narrow that so only eEnum does, and eStyle falls through to BiXmlAttrItemDescDef. The catch is in this file. The style cell's CreateCell path and the method that builds its ComboBox both cast typeInfo.strDescVal to BiXmlAttrItemDescEnum into a local descEnum. Neither uses it, because both loops iterate _styleList.Values instead. Once style attributes carry a BiXmlAttrItemDescDef, those explicit casts would throw an InvalidCastException as soon as a style cell or editor is built. So the dead casts have to go in the same step as the constructor change. That is better than keeping eStyle on the enum description just to satisfy casts whose result is never read.

The enum cell class still casts strDescVal to BiXmlAttrItemDescEnum in BeforSetValue and BeforeToString, and it should keep doing so. eEnum still gets that type, so those casts remain valid. Separately, several methods copy their argument into a local strValue before calling Split on it; the Point and Rectangle parsing blocks copy _val the same way. BeforeToString also stores the dictionary lookup in str1 just to return it. I'll split the parameter directly and return the lookup directly. This cleanup is behaviour-neutral. Any other code that casts strDescVal for style types probably needs a look too, since that cast would now fail the same way.

A test should build a style-typed attribute and create both its grid cell and its ComboBox editor without an exception. It should check that the items match _styleList.Values, and that setting a value of the form "a:b" stores "a". A second test should confirm that an enum attribute still gets a BiXmlAttrItemDescEnum and still maps values through strEnums.